The QEC study view model cannot be constructed when no channel is current. The constructor fails, and it may leave an event subscription behind. Construction should succeed with no current channel, and the view should get its inner view model once a channel becomes current.

Today the QECStudyViewModel constructor first subscribes ChannelManager_ChannelChangedEventHandler to ChannelManager.CurrentChannelChanged. Only then does it build an InnerQECStudyViewModel from ChannelManager.CurrentChannel and add it to entityCollection keyed by that channel. When CurrentChannel is null, the dictionary Add throws, because a key cannot be null. Building the inner view model may also fail on a null channel. Either way the exception comes after the subscription, so a half-built object stays attached to the static event. The sibling view models (QEC debug, tool compensations, statistics) follow the same pattern and have the same problem.

My plan is to build the inner view model only when CurrentChannel is non-null, and to attach the handler after that block. A throw in the InnerQECStudyViewModel constructor then leaves no subscription behind. With no channel, DataContext stays unset. I expect the channel change handler to create and cache the inner view model on the first change, but I still need to confirm it handles a missing entry. I'm not making a dummy channel or adding a lazy path elsewhere, because the handler already does the per-channel build. Tests should cover three cases: construction with a null current channel does not throw, a later channel change sets DataContext, and a non-null channel still gets its view model right away.